The DVD, Blu-ray and SACD test classes each carry their own private copies of the same byte-writing helpers: ASCII tags, and big-endian 16- and 32-bit fields. Keep one shared definition so that the disc-structure builders in these tests can't drift apart, and so that new disc tests can reuse it.

DvdTests declares private static Put, U16 and U32 helpers. Put copies ASCII bytes into an array at an offset, and U16 and U32 write big-endian values through BinaryPrimitives. BlurayTests and SacdTests hold identical bodies, with SacdTests only naming the parameter img. I'm moving the three methods into one internal static class in the test namespace. Each test class pulls them in with a using static directive, so every call site like U16(b, 4, x) compiles unchanged. That beats a shared base class, because these classes are sealed and already implement IDisposable for their temp directories, and it beats extension methods, which would mean rewriting every call.

In DvdTests the System.Buffers.Binary and System.Text usings then become dead, so they go. BlurayTests drops the same two. In SacdTests I'd keep System.Text for now, since other code there probably still uses it, but that needs a check. Behaviour is identical, so the existing tests passing unchanged is the check.